The fighter list form in the D&D initiative tracker has event handlers full of meaningless local names: the delete handler tracks its state with `flag`, the arrow-key handler computes a bound called `num`, and the HP and AC text-changed handlers compare against a string called `b`. Anyone maintaining the turn-tracking or row-deletion logic has to reverse-engineer what each one means before touching it. Please give these locals names that say what they hold, matching the naming already used in the file, such as `txtButtonNr`. Behaviour must stay exactly the same.

The form has four handlers where a local variable's meaning is hidden behind a throwaway name. In the delete-button handler, `flag` starts false and turns true once the loop reaches the index matching `txtButtonNr`. At that point it disposes that row's controls and increments `NumberOfDeletedControls`. After that, every later index that still has a "txtKaempfer" control is passed to `updateFight(i)` to move it up. So the bool really records whether the row has been deleted yet, and I'll call it `deleted`. The condition that reads it then says what it checks: a row was deleted and this index comes after it.

In `KeyDown_Keamfers`, `num` is `NumberOfTxt - NumberOfDeletedControls - 1`. That is the zero-based place of the last fighter still present. Pressing Down moves the four border panels down by 60 only while `KaempfersTurns` is below that value. Otherwise the border jumps back up by that many rows times 60 and the turn resets to 0. `lastPlace` describes both uses, the bound check and the jump distance, and it fits the existing `place` local in the delete handler, which is computed as a row place from the button's Y position.

In `txtHP_Text_Changed` and `txtAC_Text_Changed`, `b` is the sender's name with its five-character prefix cut off, leaving the row number. Each loop then matches that number against `i` to find the entry in `kaempfersList`. The delete handler already calls the same kind of value `txtButtonNr`, so `txtHPNr` and `txtACNr` follow that pattern. I'm keeping two separate names rather than sharing one across both handlers, because each says which control it was cut from.

I considered going further. The HP and AC handlers look nearly identical and could be merged, and the suffix parsing could go into a helper. I'm leaving both alone. This task is purely about readability, and restructuring the handlers would make it harder to confirm that nothing changed. The string comparison `i.ToString() == ...` also stays as it is. Switching to integer parsing would change how names that don't parse are treated, and that is a behaviour question, not a naming one.

The main risk in a rename like this is missing one use, or accidentally capturing a different variable. Each of these locals lives only inside its own method. I'll check that none of the new names already exists as a field or property on the form. If one did, an unqualified reference could silently mean something else. `deleted`, `lastPlace`, `txtHPNr` and `txtACNr` look unlikely to clash, but it's worth a search. I also need to catch every reference to `num`: the comparison and all four border-shift lines in the wrap-around branch.

Since behaviour shouldn't change at all, the compiler is the main check. A manual pass is still worthwhile to pin down what shouldn't move. Deleting a middle fighter should still shift the rows after it up. Deleting the fighter whose turn it is should still adjust `KaempfersTurns` the way it does now. Pressing Down on the last remaining fighter should still wrap the border to the top and reset the turn to 0. Editing HP and AC fields, including clearing them to empty, should still update the matching `kaempfersList` entry.